When PhotoFk changes, the Photograph property keeps returning the previously loaded picture instead of the one for the new key. Also, a record with no photo can make bound listeners re-query and re-notify endlessly. Photograph should follow the current key and settle when no photo exists.

The PhotoFk setter writes the row, stores _photoFk and raises change notices so listeners read Photograph again. But it never clears the cached _photograph, so a listener that re-reads gets the old bytes. The Photograph getter probably loads only while _photograph is null, and it raises PropertyChanged("Photograph") from inside itself. The comment there assumes a second read hits the cache. That breaks when the lookup finds nothing: _photograph stays null, a listener reads again, the getter queries again, notifies again, and this probably loops.

I'll reset _photograph to null in the PhotoFk setter so the next read reloads for the new key. In the getter I'll raise the notice only when the load actually produced bytes. I'm not adding a separate "loaded" flag; this keeps the fix small. The trade-off is that a photo-less record still queries on each read, but it no longer triggers a notify cycle. Tests should check that changing PhotoFk yields the new key's photo, and that reading Photograph for a key with no photo returns null without raising Photograph notices.